The test suite cannot reach the shared tile materials that the level theme retextures. The ground and crust materials on the Prefabs class are only accessible inside their own assembly. Tests need to read them so they can check that each level type gets the right theme on its tiles.

Prefabs keeps lazily cached shared materials for the tiles. GroundMat and CrustMat each load their asset through Art<Material> on first access, store it in a static field, and return it. Both are marked internal. The play tests probably sit in a separate assembly, and the rules they cover include the theme for each level type, so they cannot reach these properties. The simplest fix is to make the two getters public. I keep the backing fields private, since callers should only be able to read the materials, not swap them.

I could add InternalsVisibleTo or go through reflection instead, but both are heavier than changing two access modifiers, and the getter is already read-only. mudMat has no property of its own, so it stays as it is. A test should load a level of a given type and check that GroundMat and CrustMat carry that theme's textures.